When the aspect ratio mode is switched to Manual, the ratio that was computed while the mode was Off gets overwritten by the stale ManualAspectRatioWH property value. The view should keep the ratio it currently has on entering Manual, so switching modes causes no jump in the displayed aspect.

Right now, when m_aspectRatio changes from something else to ViewAspectRatio.Manual, the code reads viewXY.ZoomPanOptions.AspectRatioOptions.ManualAspectRatioWH into m_dManualAspectRatioWH. While the mode was Off, UpdateAspectRatio probably kept m_dManualAspectRatioWH up to date with the actual ratio. The property itself stayed at some older value, so entering Manual throws away the live ratio and the view snaps to that old number. The data flows the wrong way.

I'll reverse it: on entering Manual, push the field into ManualAspectRatioWHProperty. I'll use SetCurrentValue, not a plain setter, so I don't overwrite any binding or local value a consumer has on that property. The ChartingMVVM variant has similar logic, though it does not check that the mode actually changed, and needs the same fix. A test should switch Off to Manual after the ratio has been recalculated and assert that the property then equals the ratio from the Off state. A second test should check that a binding on the property still works after the switch.